When an invoice is paid with several credit card payments of the same amount, GetCreditCards returns only one of them. Every other payment with a matching amount is silently dropped, so printed or displayed invoices under-report how the bill was paid. Every successful committed credit card payment should appear. The list should still run from the largest amount to the smallest.

Right now GetCreditCards collects payments into a SortedList keyed by the negated transaction amount. That gives largest-first ordering for free, but the key has to be unique. So the ContainsKey check skips any later payment whose amount matches one already seen. Two $50 charges on different cards, or on the same card, collapse into one entry. The comment even admits this, but it is clearly wrong for a payment summary.

Keeping the SortedList with some tiebreaker in the key would be awkward. Instead I'll gather the data into a plain List<CreditCardData> with no duplicate check, then sort it with a delegate comparing b.Amount to a.Amount for descending order. The filter stays the same: Success status, Commit event, and a CreditCardAccount payment account. List.Sort isn't stable, so equal-amount entries may come out in any relative order. That's acceptable, but a test shouldn't assert on it. The copy into dataList and the ToArray return stay. The comment needs updating.

A test should cover an invoice with two committed, successful card payments of equal amount plus one larger. It should expect three entries with the larger first. A failed or non-commit transaction should still be excluded.